Saving a template currently hands its field collection to the template-field verification step as a plain array. Both save paths, with and without the module check, should pass the fields in the form the verifier expects now, so that saving templates keeps working.

In both save branches, after the loop over the template's fields, the code calls fb.VerifyTemplateFields with ConnString and Me.Fields.ToArray, and the second branch also passes byCheckaModule. The comment before the first call says Fields returns the same collection here because it was checked as non-Nothing above, so the value itself is dependable. What I probably need to change is its shape: the verifier seems to want a list rather than an array, or the collection type no longer exposes ToArray the way it used to. Rather than building a list from the array at each call site, I will use the collection's own getFieldsList accessor, so the conversion lives in one place.

Both calls need the same fix, or one save path will break while the other works. I still need to check that VerifyTemplateFields' signature accepts what getFieldsList returns, and whether any other callers pass arrays. A test should save a template through each branch and confirm that verification sees the same fields, in the same order, as before.